The crypto import routine is hard to follow because its locals have throwaway names. The record found by name is called `i` and the matched or newly created group is called `g2`, so it is hard to tell the existing entry apart from the row being built and from the counters. The sibling import routines for text, login and account entries have the same problem. I want these names to say what they hold, so the insert-or-update logic can be read and reviewed easily. Import behaviour must not change at all.

Today the crypto import loop looks up an existing record with `list.Find` on the exact item name and stores it in `i`. If nothing matches, it puts a placeholder `new Crypto(0, "")` there, and the ID of 0 is what later chooses insert over update. The group is looked up by name into `g2`. If it is missing, the group is created with the running `groupID`, inserted, added to `groupList`, and the counter is incremented. If it exists but its `TypeInfo.ID` is not Crypto, the row fails with "分组的类型不同". The new record is built in `item` and gets either `itemID` or the existing record's ID. None of this is wrong; the names just hide which object is which.

I am renaming only. `i` becomes something that says "the already-stored record", and `g2` becomes `group`. I am leaving `item` as the name of the record built from the row, because it is already used that way and the comments refer to it. A few collisions need checking. The `Find` lambdas use `p` and `g`, so a local named `group` does not clash with them. `Group.InsertPartial` and `new Group(...)` still resolve to the type, because C# is case-sensitive. Every use has to be updated together: the null check, the placeholder, the `GroupInfo` construction with `group.ID`, the `existing.ID == 0` test and the ID copied into `item` on update. The other import routines get the same treatment, for example `id`/`id1`/`j` becoming next-id counters and `obj`/`a` becoming the imported record. Their logic stays as it is.

Since nothing about behaviour should change, a test should pin down the existing outcomes. These are: a new name is inserted with the next ID; a repeated name later in the same file is treated as existing; an unknown group is created once and reused; a group of the wrong type gives Fail with the same message; and an existing name takes the update path only under the same conditions as before.